The scanning form for receiving parts by line item still refers to preference types under ZALDETIA.Production, which this project does not provide. The form therefore cannot be built or used, and its "continuous line" checkbox setting cannot be saved or reloaded. It should use this project's scan preference types so receiving by line item works again.

SavePreferences builds a ZALDETIA.Production.ScanPreferencesList keyed by ReceivePartsByLI and adds one ScanPreferences entry holding checkContinousLine's text and its checked state. LoadPreference asks m_oDA.LoadPreferencesScanning for the same key. If the stored value cannot be read, the error is swallowed and the designer default (checked) stays. The types these methods need are in ZALDETIA.SchedulerNET, not Production. So I'll drop the qualifier and let the names resolve from the enclosing namespace. I'd rather not add a Production shim or a using alias, because either one keeps a second copy of the types around. Whether ScanPreferencesList and ScanPreferences in SchedulerNET have the same Name and Value members still needs a look.

The SchedulerNET enum, probably ScanPreferencesEnum, names the member ScanReceivePartsByLI (6), not ReceivePartsByLI. I'll add ReceivePartsByLI as an alias equal to it, so the form's wording reads unchanged and the stored key stays 6. The form also relies on pieces this project lacks: an OnClosePOHandler delegate, which the part details raise when an order is closed with a variance, and FormEditPurchasedPart for entering per-line receiving quantities. A test should pin down that closing the order adds exactly one variance for each unreceived, short or over-received group, even when a group appears twice, and that it marks the order Received.